In the ACK builder, the local variable holding the separator that joins "ACK" to the trigger event is named `cc`, which says nothing about what it holds. Give it a name that states its role, so readers can follow the MSH-9 construction without decoding the abbreviation. Behaviour must not change.

The ACK builder takes the encoding characters from the incoming message info, or falls back to "^~\\&" when they are empty. It keeps the first character and uses it to build the message type, either plain "ACK" or "ACK" plus that character plus the trigger event. That character is stored in a variable called `cc`. The comment above it already explains that it is the component separator, but the name itself does not say so, and `cc` could be misread as a count or a character code. I am renaming it to `componentSeparator`. That is clearer than adding more comment, and it matches the cleanup happening alongside, where `_isClosingAfterListenerStop` becomes `_isClosingAfterServersStopped` and a confusing offset comment is reworded.

This is a pure local rename. The variable is used only in the message-type expression, so nothing outside this method is affected. Existing tests should still show that the ACK message type is "ACK^A01" for trigger A01 with default encoding, and plain "ACK" when the trigger event is empty.